Several visual classes marshal their redraw onto the UI thread with `this.Dispatcher.Invoke((Action)this.CoreApply)`. The explicit delegate cast is redundant noise that analyzers flag and that makes the handlers harder to read. The calls should be written plainly, with no change in behaviour: redraws must still run synchronously on the dispatcher thread.

Right now the property-change handler and the `OnX0Changed`, `OnY0Changed`, `OnX1Changed` and `OnY1Changed` handlers each cast the `CoreApply` method group to `Action` before handing it to `Dispatcher.Invoke`. Since `Dispatcher` has an `Invoke(Action)` overload, the method group converts implicitly. The generic `Func<TResult>` overload cannot bind to a void method, and a method group does not convert to plain `Delegate`, so overload resolution still lands on `Invoke(Action)`. The call stays synchronous and keeps the same default priority. I am not touching the marshalling itself, for example by switching to `BeginInvoke`, because that would change redraw timing for callers that fire off the UI thread.

The same cast appears in another visual's `OnCoreCollectionChanged` and property-change handler, so I am cleaning those up together. Other `Dispatcher.Invoke` call sites probably deserve a look for the same pattern. There is no behavioural surface to test beyond the project building cleanly. A quick check that a model change raised from a worker thread still updates the shapes would confirm nothing regressed.